The smoke category for natural exhaust goes by several different names across the codebase: Natrual, Natural, Category1, BuildingInterior, Firebox, FuelControldesign and a separate CurrentAsFourSmokeCategory type. Because of this, the code is hard to read and the checks may not agree with each other. Every check of the natural-exhaust category should use one consistent, correctly spelled name.

This report builder tests smoke.currSmokeCategory against Smoke.SmokeCategory.Natrual twice. The first test chooses the temperature-rise line and, outside the natural case, the flow lines. The second test chooses the opening or outlet lines. The name is misspelled, and it does not match the other report builders, which compare against Natural, Category1 or BuildingInterior. The minimum-smoke-height code compares against Firebox or FuelControldesign. The Natural and Category1 comments describe the same natural-exhaust branch. So I am settling on a single enum member, NaturalSmoke, and pointing every comparison at it. I am not adding aliases, because aliases would keep the ambiguity alive.

In this file I only change the enum member name in both tests. The branch structure and the printed text stay as they are. Other files need the same rename, including the dialog that used CurrentAsFourSmokeCategory. Any serialized or persisted category values probably need a look. A test should confirm that a natural-exhaust selection still produces the natural-case temperature line and opening lines, and that mechanical still takes the else paths.